When the doctor workstation opens a patient without a specific visit number, the outpatient orders area stays empty and the history-of-visits list is not filled. It should show the patient's visits, select the most recent, and load that visit's orders.

Right now, after the import buttons are disabled, the code calls GetPatientChengBenRec with param.GetDictValue<string>("FlowNo") on a background task. If the caller passed no FlowNo, it gets null and no orders can load. The visit list is not fetched at this point either, so SelPatientJiuZhenItem has nothing to fall back on. I'll await GetPatientJiuZhenList(null) first. The intent is that the first visit becomes SelPatientJiuZhenItem; I still need to confirm that the method actually sets it.

Then I take the FlowNo from the param and, only if it is null, from SelPatientJiuZhenItem. That item's rows seem to be JSON-like objects, so I read FlowNo with null-conditionals and ToString rather than casting. An explicit FlowNo still takes priority. If a patient has no visits, flowNo stays null, as it does today. A test should cover three cases: with a FlowNo, without one, and with an empty visit list.